The WebSocket session handlers in the reader service declare a local `Message` string that nothing reads. Related files have the same kind of leftovers: unused locals, a redundant cast and a temporary that only copies a property. This dead code produces compiler warnings and misleads readers. It should go, with no change in behaviour or log output.

In this file, `Server_SessionClosed`, `Server_NewMessageReceived` and `Server_NewSessionConnected` each start by setting a local `Message` to `string.Empty`. The next statement is a `Global.SaveLog` call with a message built by `string.Format`. Nothing in these opening lines reads `Message`, so I will check each full method body before deleting it. If any branch later assigns or reads it, it has to stay, or be declared where it is first used.

The same cleanup fits the other files. I can drop the `(object)` cast on `JsonConvert.DeserializeObject`, since that call already returns object. I can remove the unused `PrintBmpArea`, `SimpleString` and `NoFont` in the print handler. I can also replace the `GroupSize` copy with `GphotoSize` directly, as long as that property gives the same value within one getter call, which still needs a look. No new test is needed: the build should lose its unused-variable warnings, and the existing logging and printing output must stay the same.